The ConnectionPanel layout code passes raw integers such as 12, 13 and 14 to HelixGroup spacing calls. Nobody can tell which spacing each number means. I want these calls to name the spacing kind they request, so the layout is readable and stays consistent with the rest of the Helix layout code.

In ConnectionPanel, several HelixGroup setups call spring, preferred and fix with bare integers: spring(13), preferred(12), and fix(14,0) in the length group. Nearby calls already use named constants like HelixLayout.TOP, HelixLayout.BOTTOM and HelixLayout.RIGHT. That makes the bare numbers stand out, and I have to guess what they mean. The Helix class probably defines named spacing constants for these: BETWEEN for 13, INTERNAL for 12 and FRINGE for 14. Before substituting, I need to confirm those values match exactly, because a mismatch would quietly change the layout.

The fix is to replace each literal with the matching Helix constant and leave call order and arguments otherwise untouched. That includes the trailing 0 in fix and the preferred-before-spring ordering in the length group. This should not change behavior at all. A layout snapshot or size check of the panel before and after should produce identical bounds. I should also grep the rest of the file for other stray spacing literals.